Loading the content pack categories manifest opens a file stream that is never closed. The manifest file stays locked after loading, which can block later reads, edits or reloads of that file. The stream should be released once the manifest has been parsed.

Right now the ContentCategoriesManifest constructor is handed a new FileStream opened on contentPackCategoriesManifestFilePath with FileMode.Open, and nothing keeps a reference to dispose it. The handle stays open until the garbage collector finalizes the stream, so the file can stay locked for an unknown time. If the constructor throws, for example the XmlException that the surrounding catch handles, the stream leaks there as well. I'm assuming the constructor reads everything it needs during construction rather than holding the stream for later use. That needs a quick check in ContentCategoriesManifest, because disposing early would break any lazy reads.

I'll put the stream in a local inside a using block and build the manifest inside it. That closes the handle on success and also when parsing throws, which a plain Close after the constructor call would miss. Whether the constructor disposes the stream itself also needs a look. A double dispose of a FileStream is harmless, so this is fine either way. A test should load a manifest, then open the same file for exclusive write and expect it to succeed. It should also load malformed XML and confirm the file is released afterwards.